The import tests carry leftover labels that mean nothing to a reader. Temp workbooks, exported sheets and templates are written under names starting "h11-", and saved link or column-template names start with "H11". Several test summaries also open with "Job 1:", "Job 2:" or "Job 3:". These tags only make sense as part of an old work-breakdown scheme. Someone scanning the temp directory or the link tables cannot tell which area of the suite left a file or row behind. The names should say the area, "import", and the summaries should simply describe what each test does.

In this test class, the temp files and saved names the import tests create are tagged with an opaque code. The Sheet helper builds workbooks at Path.GetTempPath() joined with "h11-" plus Db.NextId() plus the requested name. The script test writes its output to "h11-out-" plus a GUID with ".xls". The wizard template test uses "h11-template-" plus a GUID for its file and "H11 columns " plus an id for the saved column selection. The saved sheet links are named "H11 link " and "H11 wizard link " plus an id. The XML summaries on three tests begin with "Job 1:", "Job 2:" and "Job 3:". None of these tags describes what the test covers.

That matters outside the code itself. Temp files and database rows such as saved links and templates outlive a run. When one is left behind, its name is the only clue to where it came from. The other test areas are being renamed in the same pass. Search uses "cmp-" and "saved search", documents use "docs-", plants use "PL", and items use "IT". So this file should follow with a word that names its area, and "import" is the obvious choice.

I am keeping each rename purely textual. Every prefix keeps its uniqueness suffix, either Db.NextId() or a fresh GUID, and only the leading word changes. Collision behaviour is therefore unchanged. The Sheet helper's extension check with EndsWith(".xlsx") looks at the end of the path. A prefix change cannot affect whether it builds an XSSFWorkbook or an HSSFWorkbook. I considered pulling the prefix into a shared constant, but the other areas just edit their literals in place. A constant used in a handful of spots adds little, so I am matching them.

For the summaries, I am dropping the "Job N:" lead-in and starting each sentence with the capitalised remainder, such as "The explorer's Import BOM searches…". The rest of each summary stays word for word. Part prefixes like "IMXB-", "IMWP-" and "IMWB-" already read as import-specific, so I am leaving them alone.

There is one edge case. The link names are stored in the database and may be checked for uniqueness or looked up by name. The new names still carry Db.NextId(), so they stay distinct between runs. They also no longer share a prefix with the plants area, which is moving from "H13 link" to "PL link". I need to check whether any cleanup code or assertion elsewhere filters on an "H11" or "h11-" prefix. If something deletes leftovers by that pattern, it has to be updated too, or stale rows and files will pile up. Assertions in this file that compare against sLink or sName use the variables, not literals, so they follow the new values automatically.

No new test is needed. The existing import tests for the explorer BOM import, Excel import with saved links, the script output, and the wizard with its templates and links are the check. They should pass exactly as before. That confirms the renamed files are created, read back and linked under the new names, and that nothing depended on the old prefixes.